The in-space tests for the paint and group tools each carry their own private copy of the same tool-hand helpers. Those helpers select a tool, press the trigger, touch a view with the cursor, press the context button, and fetch the server's copy of a content item through bob. The copies are near-identical and are already drifting apart in their comments. Every new tool test would add another copy. The wanted outcome is one shared way for any in-space test to drive the headset's tool hand and read back what the server holds. Each test should then say only what it exercises.

Today the paint test class and the group test class both declare a `Hand` constant for `VR.DeviceType.Hand2`. Each class also has its own `Select`, `Trigger`, `Touch`, `Context` and `Served` methods, and the bodies are practically the same. They all reach through `run`, the shared `Running` instance, for the controller, the port's message router and bob's SDK. Apart from the paint test's own `Pull`, the only thing each class adds is which tool it tests, so the duplication is pure copy-and-paste.

Since every helper already depends only on what `Running` holds, I'll move them onto `Running` as public members. In their new home they use `controller`, `port` and `other` directly. The hand is a public constant, `ToolHand`, rather than a private one per test. `Touch` gets the cursor from `controller.playerController.hands.hand2.tool.rootCursor` instead of each test's `hand` property. I considered a shared base class for the tool tests. That would add a second layer next to `Running`, which the tests already compose with, so extending `Running` is simpler. Putting the helpers on `Running` also gives any future in-space test the same input path without inheriting anything.

The behaviour has to stay exactly as it is. `Select` still waits two frames. `Trigger` still sends an `Axis1InputEvent` on `Events.Input + (int)ToolHand`, with value 0 on `Up`. `Touch` still falls back to an empty ability array when `Triggerable.GetFocus` returns null. `Context` still sends the trackpad press at (0, -1) and releases it a frame later. `Served` must keep bob out of the space, because his SDK shares the process's message router and entering would also enter ann's program. I'll keep that reason as a comment on the shared helper.

Both test classes then drop their copies and call `run.Select`, `run.Trigger`, `run.Touch` and `run.Context`. The paint test keeps its own `Pull`, rewritten over `run.Trigger`. The `hand` property stays in those classes because the group test still uses it to find the `GroupToolController`. The local `Hand` constant remains too, and it probably needs a look to see whether anything still uses it. The existing paint and group tests are the check here: they must pass unchanged through the shared helpers, with the group test still grouping the two cubes and skipping the locked one.